A remote print-screen request from the manager today returns whatever screenshot file happens to be on disk, which can be stale, or fails when none exists unless the player runs in screenshot-upload mode. The request should make the player take fresh screenshots and send region 1's screenshot taken after the request. Also, files fetched by an FTP download should take effect. A fourth ticker file and layout files are currently not picked up (layout changes do not raise a change), and the player's own data files should not be synced.

In ConfigManager's FileHasChanged, the ticker loop runs with tk from 1 while tk < 4, so ticker 4's file is never matched, and the comment says only tickers 1 to 3 are checked. The layout loop over indexes 0 to 19 clears currentLayoutData on a match, but it never sets layoutChanged. That means the LayoutChanged property, which returns the flag and then resets it, never reports a layout file that an FTP download brought in. I change the ticker loop to tk <= 4 and set layoutChanged next to the cache reset.

For the screenshot, the layout's tick already calls Screenshot() when FtpSyncType is UPLOAD_SCREENSHOT. The simplest way to reach it from the remote handler is a flag on ConfigManager that the tick reads. I want it to clear itself when read, the same way LayoutChanged does, so one request leads to one capture and not a capture on every later tick. The setter is plain. The handler records the request time, sets the flag, and waits up to 8 s in 200 ms steps for screenshot1.png to be written after that time. An older file must not count, and that is what the test should check: an old screenshot gives an error and leaves the flag set, and a write done after the request is the one sent back.

FtpSync needs the general, RemConnection and users file names so it can skip the player's own files. That is why those getters become public, and I still need to check the other places that use them. The sync then passes each fetched file to FileHasChanged on the calling thread, and the tests should confirm that TickersChanged and LayoutChanged fire for TickerB4.xml and layout3.xml.